From a treasury's details screen, staff need to record deposits, payments and transfers to another treasury, and see the effect right away. Today payment and transfer entry probably does not exist there, or is not connected to that screen. None of these treasury flows has a test.

Wanted:
- After each movement, the treasury's current balance and its movements grid update. The movements grid shows a running balance that starts from the opening balance.
- The treasury report for the receiving treasury shows its opening and closing balance.
- The treasury, payment, transfer and deposit lists show the new records.
- Entries with a missing treasury code, a zero amount or the same treasury as the transfer target are refused with a clear Arabic message.
- Deleting a treasury from its details screen removes it and closes the screen.

The test class already drives the deposit forms through the real UI. It shows a form, pumps the message loop until data arrives, then clicks buttons through helpers such as Field, Pump, Rows, Shown and OnDialog. The treasury details screen also offers payments and transfers, so I am adding PaymentCreateForm and TransferCreateForm on EditFormBase. PaymentCreateForm takes an account lookup, a date, an amount, a method (cash, transfer or check), a beneficiary and a description. TransferCreateForm takes a target treasury lookup, an amount, a date and a description. Each form validates its input before calling TreasuryService. The tests need to prove these forms and the screens around them behave together, not one at a time.

I could unit test the services' validation or the form Save methods directly. That would miss what users actually depend on: the details screen opening the right dialog, refreshing after save, and the report and lists reading the same data. So I test end to end. I seed data through the desktop endpoints with Post. Then I open TreasuryDetailsForm for a treasury with an opening balance of 1000 and a branch, and press btnAddDeposit, btnAddPayment and btnTransfer in turn. The balance label should read 1,500.00, then 1,300.00, then 1,000.00.

The dialog handler has a few traps. Each dialog loads its lookup asynchronously, so the handler waits until the lookup has items before acting. It keeps a set of dialogs it has already filled, so a repeated callback does not save twice. It returns false, which probably means "keep pumping" rather than "done". It chooses the lookup field, the target and the amount by dialog type: 500 for a deposit, 200 for a payment, 300 for a transfer.

After the three movements, the transactions grid should hold four rows: the opening balance, the deposit, the payment and the outgoing transfer. Column 6 should carry the running balance, so the start value is shown too. TreasuryReportForm for the second treasury should list its one incoming row. Its summary should read an opening balance of 0.00 and a closing balance of 300.00. This checks that a transfer credits the receiving side, not just the sender. The treasury list should show the branch name, the unchanged 1,000.00 and the active label. The second treasury's row should show 300.00. The payment, transfer and deposit lists should each show one row with the right treasury and account names.

A second test pins validation, each message in order. It saves a treasury with a name but no code. It saves a payment with an account chosen but the amount left at zero. It saves a transfer from a treasury to itself with a non-zero amount, so only the same-treasury check fires. The exact texts are "يرجى إدخال كود الخزينة", "يرجى إكمال البيانات الأساسية (الحساب والمبلغ)" and "لا يمكن التحويل إلى نفس الخزينة". The test then fills in the code and saves, to show the create form recovers after a refusal. The back end should then hold treasuries T1 and T2 and no transfers at all, so a refused save never leaks a record.

A third test opens the details form, waits for the name label, and presses btnDelete. The form should dispose itself and the treasuries endpoint should return empty. Whatever confirmation the delete path shows is presumably answered by the shared test harness, which I should check. The details form's current buttons and labels (lblCurrentBalanceValue, lblBranchValue, gridTransactions) also need a look, to be sure the names the tests reach for match.